Code in the PLC language toolbox can ask a core object for a general service, but it cannot directly get the object's unit service (its unit manager, unit or code element). Callers need a short, typed way to reach it from the object, as the core extension facade provides it.

In this static extension class, the helpers on ICoreObject check whether an object is alive, and GetService<T> returns a general service, with null objects and TRefs yielding null. Nothing here reaches the unit service for an object. Each caller therefore has to cast CoreExtensionFacade.Instance to ICoreExtensionServiceFacade itself and call GetUnitService<T> there. I want one extension method that does exactly that cast and call. It is constrained to class and ISwUnitBase, so only unit-related types can be asked for. It also matches the facade's contract.

I am deliberately not copying GetService's null and TRef guard. The comment promises the service "as the core extension facade gives it", so I pass the object straight through. Whatever the facade does with a null or unresolved reference is probably what callers should see, and that still needs a look. IsBelongingToUnit also becomes an extension method, which fits callers using these helpers fluently. A test should confirm that the method returns the same instance as calling the facade directly, for a unit object and for a code element.